There is no test showing that a bank chosen in the bank-switching window actually reaches the device's bank control register when the main window connects. Add coverage that pins this down, so a regression in the bank-on-connect path is caught.

The test file already drives module windows through the main frame and reads back device registers with the Device helper. Bank switching has no such check yet. In the scenario I want to cover, the user picks a bank in frmBankSet via cmbBankSelect and submits. The value should be stored in SCSGUIConstants.bankSet.bankSelected, and later connecting the main window should write it to register 0x40. I go through the real controls, using Raise on btnSubmit_Click and connectButton_Click, because calling a setter directly would skip the very wiring I want to guard.

One detail needs care. Before clicking connect, I clear basicWriteCheckBox. I click connect twice, probably so it disconnects and then connects again and the connect path runs fresh. Afterwards I set the checkbox back to true so the shared state is restored. The test should check two things. The stored selection should equal ManualBank2 for SelectedIndex 2, and the four bytes at 0x40 should read "00-01-00-0C". I still need to confirm why the write lands even while basic write is off.